Being near a fire has no effect on the player today. A built campfire or standing torch should put the player "in the light". That should keep darkness from hurting at night, allow sleeping through to morning (which saves the game), and allow cooking such as roasted berries only beside a campfire. A burnt-out torch should give no light. The test island needs fires that give this light. The world and crafting tests need to cover being in light, sleeping at night near a campfire, and cooking beside a fire and away from it.

PlayerStats has an inLight flag, but nothing in its update sets it from the world around the player. The test island's campfire prefab is only a solid "Fire". The standing torch has a bare Light object with no collider and no tag. So there is nothing a proximity check could find. My plan is to reset inLight to false each tick in PlayerStats, then set it true if Physics.OverlapSphere at the player's position, radius 0.5, returns any collider tagged "Light". The reach of a fire then belongs to the fire's own trigger collider and not to the player. I'll add a Glow helper in Island that makes a "Light"-tagged object with a trigger SphereCollider of radius 5 and a Light component. Both the campfire and the torch's Fire child will use it, so the two fires work the same way.

The burnt-out case matters. Setting standingTorchHP to 0 should leave the player out of light, which probably relies on StandingTorch turning off or destroying its fire; I still need to check that. Because the flag resets every frame, the player also leaves the light when they walk away to the Tree.

In the tests, a short wait of 0.04 lets the update run after createObject. The sleep test should pin down several things. SleepButton is absent before the campfire is placed and appears once it is. Darkness does no harm and health stays at 100. After pressing sleep, the sun is at 10 degrees, hunger is 40, sanity depends on the head slot, and the day is 2. Saving shows "Saving..." with the Day pref set, Structures(0) is cleared, and partOfDay is 1. The cooking test should check that the recipe shows in red away from the fire.